The round logic in the game is hard to read and maintain. Many names say nothing: a list called TEST of a class called test holds the per-fighter sight overlays, and the code also uses colorrrr, ggg, jjj/iii, rrr, shiftMiki, fon2, realTime, readChempion and a delegate type misspelled delegetAddDody. Two texture assets have meaningless names too. I want all of these renamed to say what they are, with gameplay, scrolling, hit checks and champion selection working exactly as before. The tests reach into some of the public members, so they must keep compiling and passing.

The round class now works, but its names hide what it does. TEST is a list of four overlay objects, one per fighter colour (white, red, blue, green). requestDistance fills each one with sight bands and the body and shot markers, and Draw renders them. realTime does not track time. It loops over the bodies and checks for hits, and Update calls it just before deleteShot. readChempion does not read anything. It shows the OK button and sets the winner's stats text. Inside requestDistance, ggg is the direction the fighter faces and floor2 is the fighter's own rectangle. shiftMiki is the last mouse-wheel value used as the scroll reference, and fon2 is the side-panel background drawn at 700..900.

This is a naming cleanup, so I will only rename things and keep the logic as it is. The class test becomes sight and the list becomes sights. The body field colorrrr becomes color. In body's constructor the parameter is also named color, so the assignment there needs this.color. The jetton delegate type delegetAddDody becomes delegetAddBody, and its two fields and the two constructions in the round class change with it. realTime becomes checkHits and readChempion becomes showChempion. The locals get plain names: facing, bodyRect, rank, best, rand and isScrolled, and the field shiftMiki becomes lastWheel. The odd form of `int result = -10` with the semicolon on the next line gets tidied. The Escape check reads the keyboard state inline and drops the temporary variable, which does not change behaviour.

I could leave the public names alone and add aliases, but the only outside callers are probably the tests. A straight rename keeps one name per thing. The tests that use round.TEST and round.realTime() switch to sights and checkHits().

There are a few edge cases. In the setup loop, the local `sight sight = new sight()` shares its name with its type. C# allows this, and member access still resolves. In the ranking loop, the inner index becomes i. I need to confirm that no enclosing variable named i exists in that method, but the compiler will report it if one does. In the champion check, best is reassigned in the tie loop just as chempion was, and showChempion still gets jettons[best]. So the result on a tie or a clear win does not change.

Renaming the texture assets is the part that reaches outside the code. "content/18s" becomes "content/panel" and "content/tttt" becomes "content/sight". The content project has to build assets under those new names, or Load will fail at startup. I still need to check the content pipeline entries and the files on disk and rename them together. "content/plain" stays the same.

For tests, the rename should leave current behaviour unchanged. The playthrough test should still find at least one sight with vizible set after the round plays out. It should also still see the OK button visible and the player's five shots. The shell test that steps shots and calls checkHits 25 times should give the same hit counts as before. If both pass unchanged apart from the new names, and the game starts with both textures loading, the cleanup has kept behaviour.